The test names in the service tests carry cryptic codes such as G15_, G16_, S1_ and S2_ in front of otherwise readable descriptions. The same kind of prefix appears in the other test classes too. These codes mean nothing to someone reading a test run or browsing the suite. Each test name should read as a plain sentence about the behaviour it checks, with no reference numbers.

In ServiceTests, every [Fact] method name begins with a short code: G15 and G16 for the ad replay and share wrapper tests, S1 and S2 for the push sample and the adtech screen. The rest of each name already describes the behaviour, so the code adds nothing a reader can use. Such codes probably point to some outside checklist, and they go stale once that list changes. I will drop the prefix and capitalise the first word. For example, the first test becomes Ad_requests_before_the_ad_object_starts_are_replayed_and_clicks_pause_and_quit_reach_the_sdks. I will keep the rest of each name word for word so the descriptions stay as they are. Test bodies stay untouched.

The same pattern appears in DataTests, ShopTests, CatalogueTests, BootTests and MainTests, so I will strip the prefixes there as well to keep the suite consistent. In ShopTests, two tests share G5, but their descriptions already differ, so removing the prefix causes no name clash. Anything that filters tests by the old prefixes would need a check. No new test is needed because behaviour does not change. The suite should just run and pass the same tests under the new names.